The web front end still refers to the core library by its old namespace, syveVia_Core, in using directives and in fully qualified calls such as Utilities.SetMessage, MessageType and Envelope. The core library's namespace is now iSherp_Core, so these references no longer resolve and the pages and user controls fail to build. Every reference in the front end, including the GL preference page, should point to the renamed namespace. Nothing else about the pages should change: the same messages, icons and visibility in every case.

This GL page imports syveVia_Core and syveVia_Core.GL. It also calls syveVia_Core.Utilities.SetMessage by its full name in several places: after a successful preference save, in the catch block, in Page_Load, in the tree node handler for level-1 nodes, and in chk_CheckedChanged. The core library's namespace is being renamed to iSherp_Core, so each of those references has to follow the rename or the file stops compiling.

I qualify Utilities by its full name because alroRex.Utilities is also imported, and a bare Utilities would probably be ambiguous. A using alias would shorten the calls, but the report control and the analysis page already write the name out in full, so I keep the fully qualified form and change only the prefix. That keeps each edit mechanical and the same across files. The message texts, the MessageType values and the Visible toggles stay as they are. That includes the oddity that "Preference - Updated" is passed with MessageType.Error while the success image is shown. Fixing that is a separate behaviour change and doesn't belong in a rename.

Other files need the same treatment. The AP page uses Envelope and the AP.Reports.Setup_Reports, DataSetup and Schema_Classes namespaces. The report user control uses GL.Reports.Main_Reports, IBLForeignCurrencyType and GenerateMask. The analysis page uses Schema_Classes and qualifies MessageType in full. I still need to search the whole project for any leftover syveVia_Core text, in code-behind, markup directives and config type names, because a missed reference in a string only shows up at runtime. I also need to confirm that the core project's own namespace, and every namespace these files import, actually exists under the iSherp_Core prefix.

There is no logic to unit test here. The real check is that the solution builds cleanly and that a search finds no remaining old-namespace references. After that, a quick pass through the preference page should confirm the behaviour is unchanged. Saving should still show "Preference - Updated" with the success icon, an exception should still show "No Preference Selected", and toggling a checkbox should still prompt "Please Save first."